The test for the accounting-interface factory only checks that every connector is refused when no licences are held. That does not show that each connector checks its own licence. A connector tied to the wrong licence, or accepting any licence, would still pass. The test also ignores the message the user sees on refusal.

The test should refuse each connector while the session holds every other connector's licence. It should also confirm that the English refusal message names the missing licence. The test must run unattended and never block on a dialog.

Today FactoryRefusesEveryConnectorWithoutItsLicence loops over seven gAcctModules values: QuickBooks, Intacct, Sisters, Solution, SolutionAc, FORTEG5 and QuickBooksOnline. For each one it asserts that MIAccountingInterface.CreateAccountingInterface returns Nothing. It sets up no licences, so a null result would also come from a check against the wrong licence type. The test proves refusal, not which licence the refusal depends on.

I want a table from each module to the gLicenseTypes value I expect it to require. Some pairs are plain, such as QuickBooks to AcctQuickBooks, Intacct to AcctIntacct and QuickBooksOnline to AcctQBO. Others are not: Sisters goes with AcctMicrosoft, Solution with AcctAccpac, SolutionAc with AcctSimply and FORTEG5 with AcctPeachTree. For each entry I install a fresh MISession through MISession.setCurrentSession. It carries a LicenseInfo for every other licence in the table, then I call the factory. If a connector looked at a neighbour's licence, it would find it held and would not return Nothing, so the mapping is pinned down. Building a new session each time keeps the iterations apart.

The refusal reaches the user through a message box, and that would wait for a click in a test run. I use a System.Windows.Forms.Timer with a short interval. It walks Application.OpenForms, reads the box's text, and closes the box so the call can return. Mono's message box keeps the text in a non-public field, msgbox_text, which I read by reflection. That ties the test to this runtime, which I accept because the test must not hang. I reset the captured text before each call so a stale value cannot satisfy the next assertion.

The message comes from English resources (ResENG), so I set Application.CurrentCulture to en-US first. I then assert that the text equals "This requires a " followed by the licence's integer value and " license.". Whether the factory builds that text with the licence number for every connector probably still needs a look. If it does not, that part has to change alongside the test.